Several tests build an ore vein by hand in the same way. Each spawns a MineRock5, adds a given number of child areas that each carry a collider, registers them as hit areas, and then activates the object. The block is copied into at least three tests, so every copy has to be edited if vein setup changes. The test helpers should offer one short way to get such a vein with N areas at a position, and the tests should use it.

Right now two tests in this file, plus one in another test file, repeat the same steps. They spawn a "Vein" MineRock5 through Game.Spawn. Then, in a loop, they create GameObjects named "Area"+i parented to the vein, add a Collider to each, and append a HitArea holding that collider to m_hitAreas. Last, they call SetActive(true). Only the area count (3 or 2) and the position differ. The order matters: the hit areas have to be filled in before the object is activated. If a test forgets that or gets it wrong, it fails in ways that are easy to miss.

I'll add a static helper on the Game test class, next to Spawn and AtStation, that takes the area count and position and returns the activated vein. A plain factory is simpler than a builder or a fixture, since the call sites only vary in those two values. Each test keeps its own HitData and reaches into vein.m_hitAreas[i].m_collider as before, so the assertions need no change. I'll replace all three copies, including the one in the other test file with two areas. The helper doesn't need its own test. The existing vein tests (master-tool breaking, hover text and damage, one-hit chance) should pass with the same expected values as before, which shows the refactor changed nothing.